The quest-tracking client code has several tuning values written inline as bare numbers: the 1.25 reach multiplier for timed contracts, the 70 m and 400 m beacon display ranges, the 45-second grace period for overdue contracts, and the 1 and 2 bits used in report flags. The same values probably also exist in the rules or beacon code, so they can drift apart silently. The maintainer wants each value defined once and referred to by name everywhere it is used, with behaviour left unchanged.

Right now the site search computes its outer bound as distance times 1.25 for timed contracts, or float.MaxValue otherwise. Glow chooses 70 for "find" tasks and 400 for everything else as the shown range. The overdue check compares elapsed seconds against limit plus 45.0 plus 2.0. Send builds the report flags from literal 1 for Broken and 2 for Failed. These numbers mean something only together with other code. The server probably settles overdue contracts with the same 45-second grace, and the receiver decodes bit 0 and bit 1. Changing one copy and missing the other would break the agreement between them without any error.

I plan to bind each number to a named constant owned by the concept it belongs to. Grace and flags go on QuestRules, because it already owns LimitSeconds and Seconds. The two beacon ranges go on QuestBeacon as FindReveal and ShowRange. The timed multiplier becomes TimedReach, local to this class. I keep the extra 2.0 as it is. It is a client-side margin on top of the grace, not a shared rule. The comments that quote 1.25, 70 m, 80.5 m and about 47 s stay correct only while the constants keep their current values, so I leave them as they are for now. I still need to check that these constants exist or get added with the same values, and that any server-side use of 45 or the flag bits is switched to the names too.

Behaviour must not change. A test should confirm that FlagBroken is 1 and FlagFailed is 2, that a combined report still produces 3, that the overdue trigger still fires only after limit plus 47 seconds, and that the find beacon still appears inside 70 m and disappears only beyond 80.5 m.